Some localization keys differ from another key only in letter case, such as CANCEL and Cancel. When the message file is loaded, these lines can be filed under the wrong key, so a button like the sync window's cancel button may show the wrong text. Each key should get its own line.

The loader splits each line and finds the language with a case-insensitive Enum.TryParse. It maps the message type the same way. Because the lookup ignores case, a line written for CANCEL and a line for Cancel resolve to the same enum member, probably whichever member the parser matches first. One entry then overwrites or shadows the other in the _HCPCache dictionary for that language, and the other key ends up with the wrong text or none.

The fix is to try an exact-case parse of msgType first and fall back to the case-insensitive parse only when that fails. Going strict everywhere would be cleaner, but it would break existing lines whose keys are spelled loosely. Language codes stay case-insensitive, since they have no collisions. A test should check that GetLocalizedText(LocalizedMessageType.CANCEL) returns "Cancel" through the real locator, so the distinct line is actually picked up.